Saving a mail message to a file fails in both of the save routines in this mail helper. The reflection lookup of the framework's internal writer type comes back empty, so nothing gets written. Messages should be written out to the chosen file as intended.

Both save paths open a FileStream with FileMode.Create. They then use reflection to find an internal type in the SmtpClient assembly, get its non-public constructor and invoke it on the stream to get a writer object. Today the type name passed to GetType is "System.Net.Mail.Message". That names the internal message class, not the writer. So the constructor lookup that follows looks on the wrong type. One path asks for a constructor taking a Stream and then calls ctor.Invoke, which probably fails because no matching constructor is found. The other path, going by its comment, passes the stream plus a bool flag and probably fails the same way.

The fix is to point both lookups at "System.Net.Mail.MailWriter", the internal writer type. The constructor signatures the two paths already use were probably written for it. I keep both paths and only correct the name. I should still check that the bool-flag constructor exists on the runtime we target. A test should save a MailMessage to a temporary file through each path and check that the file is non-empty and holds the message headers.